Handlers attached through the DataGridTextBoxColumn wrapper's Add_* event methods cannot be detached. Calling the matching Remove_* method with the same handler does nothing, so the handler keeps firing for AlignmentChanged, PropertyDescriptorChanged, FontChanged, HeaderTextChanged, MappingNameChanged, NullTextChanged, ReadOnlyChanged, WidthChanged and Disposed. Host code has no way to stop listening, and the wrapper and its callbacks stay referenced by the column. Remove_X(handler) should undo the matching Add_X(handler). This should work the same way as the sibling column and table style wrappers, which have the same problem.

Each Add_* method here checks that Event is not null. It then subscribes a new anonymous delegate to the underlying _DataGridTextBoxColumn event, and that delegate simply calls Event(sender, e). Each Remove_* method builds another new anonymous delegate of the same shape and unsubscribes it. Event removal matches by delegate equality. Two separately created closures are never equal, so the -= finds nothing and quietly does nothing. The comment above the AlignmentChanged remove already says this. The result is that every Remove_* in the class is a no-op.

The cause is that nothing records which wrapper delegate was created for which host handler. I need a place that remembers the delegate built at add time, so the remove call can hand back that same instance. The obvious local fix is to keep a field per event holding the last wrapper. That breaks as soon as two different handlers are added to the same event. A dictionary per wrapper class would work, but the same pattern repeats across many wrappers: DataGridColumnStyle, DataGridBoolColumn, DataGridTableStyle and probably more. I'd rather route every one of them through a single shared registry, ClrEventCallbacks.Instance.

The registry exposes KeepHandler and TakeHandler, keyed by event name, target object and the host's Event delegate. I still pass in a freshly built wrapper. KeepHandler stores it and returns the delegate to subscribe. TakeHandler looks up the one stored for the same key and returns it for the -=. That keeps each edit small: the lambda body and the null guard stay exactly as they are, and the wrapper is just wrapped in the call. I need to confirm the registry exists with that generic signature constrained to delegate types, and that every call site uses the exact event name string.

Edge cases need some thought. Removing a handler that was never added should leave the event untouched. Unsubscribing a delegate that was never attached is harmless, so TakeHandler can probably fall back to the fresh wrapper it is given. Adding the same handler twice still subscribes twice, as the existing comment says. The registry then needs to track a count or a list, so that one remove detaches one subscription rather than all or none. The lookup depends on the host passing an Event that compares equal on add and remove. If the marshalling layer creates a new delegate per call, this still fails, and I should check how the host side constructs it. Disposed deserves a look too: entries left in the registry after the column is disposed keep the column and its callbacks alive. The registry should probably hold the target weakly or let go on take.

Besides this file, the same edit goes into every wrapper with this add/remove pattern. The IntPtr-based overloads that take a host object and a function pointer, which appear in the table style wrapper, likely need matching treatment, and that still needs a look. The wrapper's events are exposed with DispIds, and none of those change, so the host interface stays the same.

A test should add a counting handler to WidthChanged and change the column width to see one call. It should then remove the handler, change the width again, and confirm the count does not move. A second case adds the same handler twice, removes it once, and pins down how many calls remain. Another covers remove-without-add, and one checks that null is still ignored on both sides.